The IEC 61850 model classes each compare the standard's edition against their own enum (TStandartedition.ed1, EEdition.Edition_1_0, TEdition.FIRST, and others). All the edition-1 checks should test against one shared edition type, so that edition selection is uniform and easy to maintain.

In this file, two data-object constructors (the double-point one and the one that adds blkEna and units on newer editions) decide the attribute list by comparing model.Iec61850.Standart.Edition with TStandartedition.ed1. Other model files test the same property against TEdition.FIRST, EEdition.Edition_1_0, Iec61850Edition.Edition_1, TIec61850StandartEditionEnum.Edition1, and one casts to TIec61850ModelEdition. The property has a single type, so these scattered names probably compile only by aliasing or casting, and they make it easy for one node to drift. I'll compare against Iec61850EditionEnum.Edition_1 everywhere rather than keep per-file aliases or casts.

The null-Standart fallback to the edition 1 branch stays, and so does the else branch for every other edition. Nodes.Add order is not touched. Other files not yet reviewed probably need the same replacement. A test should build models with Standart null, Edition_1, and a later edition, and check the child list and its order in each case.